When the in-game option button pauses play and opens its mini popup, pressing back closes the popup but leaves the game frozen at timeScale 0. Also, backing out of a tutorial tip skips the tip's own closing logic. Back should close the popup and resume play, and it should close a tip exactly as its Close button does.

Right now, when the stack is non-empty, Update pops the newest object and destroys it, and does nothing else. The option buttons in cBallGameUI and cDefenceGameUI set Time.timeScale to 0 before pushing the mini popup. Their comments say that whatever closes the popup has to restore the scale, but the back key never does. A tutorial tip destroyed this way also bypasses cPopupTutorial._Close, so whatever bookkeeping that does, probably pop-from-stack plus marking tips seen, gets skipped.

I'll set Time.timeScale to 1 whenever back closes a popup. Doing this in the back-key handler is simpler than teaching each option popup to resume. For the top entry I use Peek, not Pop. If it carries a cPopupTutorial, I call its _Close and let that handle removal; I still need to check that _Close pops the stack itself. Otherwise I pop and destroy as before. Resetting the scale unconditionally looks harmless here, since nothing else visibly pauses under a popup. Tests should show that after back the stack is empty, timeScale is 1 and monsters keep spawning. A second test should show that backing out of a tip removes it, so the tip can be pressed open again.